The program has no record of the virtual disk hosts it mounts itself. Once a mount finishes, the mounted-images window cannot tell which host serves which disk. It should keep every host it mounts so that the list can pair each disk with its host.

The shared class that holds the adapter and the log-file locking has nowhere to put hosts. A host mounted in one place is lost to everything else. The mounted-images dialog drains newly mounted hosts from a queue while it displays disks, and it can keep hosts already attached to the list items. But nothing holds hosts program-wide, so a host that has been drained stays reachable only as long as some list item references it.

I am adding a ConcurrentBag of VirtualDiskHost to the class, with AddHost to put one in and a method, oddly named ailh, that returns an array snapshot. A bag fits because mounts and the dialog can run on different threads, and order and removal do not matter here. Callers get a copy instead of the live collection. There is no de-duplication, so adding the same host twice leaves it twice. Nothing removes hosts on dismount either; that probably needs a look later. A test should check that hosts added from several threads all appear in the snapshot.